This batch-routing service no longer compiles against the current library APIs. Some calls now need extra arguments, and in one spot the compiler cannot work out which document type a batch's document list holds. I want these call sites fixed so the service builds again and behaves exactly as before: batch doc set listing, the document check on a batch, and sending a batch to a custom scan queue.

Three call sites break. BatchDocumentSet.GetBatchDocSetsByAction now takes a further boolean after the existing true. DocumentRouter.TryImportAndTransitionToActiveScanProcess now wants an import settings argument after the target queue ID. The batchOfDocument.Documents.ToList().Any(...) check no longer compiles, probably because the element type can't be inferred now that another document model type is around. My plan is to keep behaviour and pass neutral values: false for the new flag and ImportSettings.None for the import. I'll need to confirm in those methods that these really match what the old calls did, because a different default there would change which doc sets come back or how the import runs. For the document check I'll name Meldanix.Core.Document as the type argument in full. A using alias would touch the whole file, and the short name could clash with the new BatchDocument model.

Other services get the same kind of fixes, such as explicit Any<Document>, Count<Document>, Where<Document> and fully qualified enums, so this is part of one compile cleanup. A test should check that the distinct doc set listing, the newDocID-in-batch check that sets sourceBatchDoc, and custom-queue transfers still behave as they did.